Overload resolution for node connections misbehaves in two ways. Matching a generic type against certain interfaces, or walking base types to the top of the hierarchy, can throw instead of simply failing the match. Also, when a node's overload changes, some dependent evaluating nodes are not reported as affected. Both should work correctly.

In OverloadSearchContext, FindBaseGenericType walks up the base type chain and stops only when it finds a match or reaches typeof(object). Interfaces and some other types have a null BaseType, so the recursion can get a null target and then dereference it. I'll treat null the same as object and return null. Separately, the interface branch calls target.GetGenericTypeDefinition() whenever target.IsInterface is true. For a non-generic interface that call throws, so I'll check target.IsGenericType first and let it fall through to the search of the target's interfaces. A test should match a generic source against a non-generic interface, and should walk an interface target, with neither throwing.

In NodeOverloadContext, the loop over query.GetEvaluatingNodes(node) adds a referencing node to affectedEvaluatingNodes only when GetModifiedConnections returns null. Nodes that do have modified connections are never recorded, even though they are clearly affected. Moving the Add to the top of the loop records every referencing node. I still need to check whether the recursive path that follows also adds them, since that could produce duplicates, depending on the collection type.